In the Easymap app, the print preview window has a print button, but pressing it does not go through the normal printing path. Users expect the preview's print button to print exactly as Datei > Drucken does, with the same settings and behaviour. Today the preview just closes and the document is never printed that way.

The preview handler returns early when ActivePage is null. Otherwise it opens a standard PrintPreviewDialog on m_mmpd, saves and restores the print controller around ShowDialog because Mono leaves its preview controller on the shared document, and then returns Task.CompletedTask. Nothing after the dialog reacts to the user pressing print. With the stock dialog, that button prints directly from inside the preview, which skips whatever cmdFilePrint does (probably a print dialog and its settings).

I will switch to ExtendedPrintPreviewDialog from BriveVik.Common.Controls.PrintDialogs and read ShouldContinueWithPrint while still inside the using block. After the dialog is disposed and the controller is restored, I return cmdFilePrint.ExecuteAsync() when the flag is set, and Task.CompletedTask otherwise. Restoring the controller first matters, because otherwise the real print would run through the preview controller. Printing inside the dialog would miss that. A test should check two cases: closing the preview without printing runs no print, and pressing print runs the print command exactly once, after the controller has been restored.